The scene setup builds the crane controls twice: once for the timber truck and once for the logging truck. Each builds four sliders (boom, arm, rotator, jaws) and two release buttons by hand, and the two blocks differ only in the name prefix, the GUI parent and the manipulator they wire to. This duplication makes it easy for the two cranes to drift apart when a control is added or renamed. I want the shared crane-GUI construction expressed once. The resulting objects, names and wiring must stay exactly the same, including the logging truck's extra rotation joystick.

Right now the scene builder creates the timber crane's GUI under game.timberTruckCraneGUI.transform. It builds Slider objects named "TimberBoom", "TimberArm", "TimberRotator" and "TimberJaws" and assigns them to unit1Scroll through unit4Scroll on the TimberTruckManipulator. It then creates "TimberReleaseAll" and "TimberReleaseUp" buttons bound to timber.ReleaseAll and timber.ReleaseUp. The logging truck repeats the same six calls with the "Logging" prefix under game.loggingTruckGUI.transform, wired to the LoggingTruckManipulator. It also first adds a "LoggingStick" object with a Joystick for rotateJoystick. The file already handles the mechanical part of the crane this way through Crane(prefix, parent, handName), which returns an array of transforms. Only the GUI half is still copy-pasted.

I'll add a static helper next to Crane that takes the prefix, the GUI transform and the two release callbacks. It builds the four sliders and the two buttons and returns the sliders. Crane returns an array that the caller then unpacks by index. For the sliders I'd rather return a four-element tuple so each call site can deconstruct straight into unit1Scroll..unit4Scroll in one assignment, without indexing. The tuple elements are typed LoggingTruckManipulatorScrollbar, which is probably what Slider returns and what both manipulators' unitNScroll fields expect. I need to confirm that the timber manipulator's fields have that type too, or the deconstruction won't compile. Taking the callbacks as System.Action keeps the helper unaware of which manipulator type it serves, because timber.ReleaseAll and logging.ReleaseUp convert as method groups. I'll check that ReleaseAll and ReleaseUp are void and take no parameters on both classes.

Order of creation matters somewhat. The helper builds the sliders before the buttons, which matches the current order, so sibling order under each GUI parent stays as it is. The joystick for the logging truck belongs to that truck alone. It stays at the call site and is still created before the sliders, so its position among the siblings is also unchanged. I'll drop the local timberGUI and loggingGUI variables. The logging site then reads game.loggingTruckGUI.transform twice, which is harmless.

Names are the main thing that could break silently. Anything that looks up these objects by name, such as other scripts, saved layouts or tests, depends on the exact strings. The helper concatenates the prefix with "Boom", "Arm", "Rotator", "Jaws", "ReleaseAll" and "ReleaseUp". With the prefixes "Timber" and "Logging" that yields the same twelve names as today. Nothing else in the file needs to change. Crane and the part unpacking stay as they are.

A test of the built scene should check several things for each truck. Each GUI parent should have sliders named with the right prefix, and each manipulator's unit1Scroll..unit4Scroll should reference the boom, arm, rotator and jaws sliders in that order. Invoking the two buttons should call the matching manipulator's ReleaseAll and ReleaseUp, and not the other truck's. The logging truck should still have its joystick assigned. The timber GUI should not gain one.